The internet-diagnostics call on this page no longer matches the helper it calls. `PerformInternetDiagnostics` now names its three result callbacks differently, so the page does not compile. The page needs to work with the helper again, so the diagnostics status and the before and after network responses still reach the page.

The page awaits `SetupUtils.PerformInternetDiagnostics` on the current device. It passes three lambdas as named arguments. One stores the status in `iccStatus`, one stores the earlier result in `responseBefore`, and one stores the later result in `responseAfter`. The helper's parameters are probably now called `setStatus`, `setResponseBefore` and `setResponseAfter`. Named arguments bind by name, so the old names `setReturnStatus`, `networkDiagnosticsResultBeforeTest` and `networkDiagnosticsResultAfterTest` no longer resolve.

I could drop the names and pass the lambdas by position. That would hide a wrong order, because the two response callbacks have the same shape. So I'll keep named arguments, switch to the new names, and leave the lambda bodies as they are. Any other callers of this helper probably need the same rename, and I still need to check them. A test should check that the status, the before response and the after response each land in their own field and are not swapped.